The Dil tests set a synchronization context meant to act like Dil's UI thread, so that events and awaits come back to the thread that set it. On Mono, posted callbacks go to whichever thread first used the context. Because xunit may run each test on a different thread, continuations land on the wrong thread and tests are unreliable. Each test's context should post back to the thread that created it.

Right now TestApp installs a fresh WindowsFormsSynchronizationContext before it loads Settings, and the comment there says events and awaits should come back to this thread. Under Mono that context marshals to the first thread that ever used it, not to the current one. Once xunit starts a later test on another thread, posts probably go to an earlier test's thread. That breaks the assumption the tests depend on.

I don't want to pin xunit to a single thread or rely on Mono internals. Instead I'll write a small SynchronizationContext subclass that owns a Control and calls CreateControl in its constructor, so the handle is bound to the creating thread. Post forwards to BeginInvoke and Send forwards to Invoke, which matches what Windows Forms does on Dil's real UI thread. The only call site that changes is the SetSynchronizationContext call. The context still needs a message loop to pump, which the tests probably already provide, but I should check that. A test should confirm that an await continuation resumes on the test's own thread even when xunit switches threads between tests.